Packet lookups through cPacketManager.Instance.Allocate use bare numeric IDs such as 5023u and 3909u. Nothing in the code says which packet a number refers to, and a typo would quietly fetch the wrong packet. Every such call should name its packet, so readers can see what is fetched and renumbering stays safe.

In SocialGameFriendItem, two calls fetch cached packets by literal ID. One is the generic Allocate<PKT_GetRequestBuddyListResult>(5023u). The other is Allocate(3909u) cast with "as" to PKT_GetRecommendBuddyListResult. The number carries no link to the type. If it is wrong, the generic call probably fails at runtime, and the "as" form quietly yields null, which only shows up later as a null dereference. I'll pass (uint)ePacketID.PKT_GetRequestBuddyListResult and (uint)ePacketID.PKT_GetRecommendBuddyListResult instead. Allocate takes a uint, so the cast is needed. I'm keeping the existing call shapes rather than moving everything to the generic overload, so the behaviour stays the same.

The same cleanup runs across many files, including the seizer, guild and quest code and the AddEventPanel/AddPacketAction registrations. It must be a pure rename. Each enum member has to equal the literal it replaces (5023 and 3909 here), and that still needs checking against the ePacketID definition. A test should assert those values, so a later reordering of the enum can't silently change which packet gets fetched.